The shared schema enumerations cannot represent some states the practice data now carries: a status meaning work is in progress, an entry type for manually created items, and flags for must-finish-by-end-of-day, meeting do-not-disturb, miscellaneous activity codes and non-work activity codes. These must be added so such records can be stored and read.

Each enum here has explicit integer values. The status enum ends at Canceled = 7 and sits beside Cancelled = 6, which suggests existing numbers are kept even when a name is redundant. The type enum ends at RecordedEvent = 26, and the flag-style enum runs through TimeEntry = 1017 in a 1000-range block. None of them has a member for the new cases, so callers probably fall back to a wrong value or fail when these records come in. I append new members with the next free numbers: InProgress = 8, Manual = 27, and MustFinishByEod through NonWorkActivityCode as 1018 to 1021. I do not renumber or reuse a slot, because these integers are probably persisted or exchanged with other systems.

Code elsewhere that switches over these enums, maps them to display text, or mirrors them in lookup tables probably needs new cases. That still needs a look. A test should fix the exact numeric values of the new members and check that values that already exist do not change.